The in-game startup checks are out of date. The config-bound check still reads a setting named EnableMod, which the settings class now calls EnableAll. The core-loaded check still looks for the old plugin GUID, com.velvemex.KydlCore, while the core library now goes by com.kydldev.KydlCore. Both checks need to match the current names again, or they report false failures or fail to build.

Startup_ConfigBound returns FAIL when ModSettings.EnableMod is null. Otherwise it returns PASS or SKIP depending on ModSettings.On. The master switch in ModSettings is now EnableAll, so this check has to read that property, and its PASS, FAIL and SKIP messages have to use the new name so that reports point to the right config entry. Startup_CoreLoaded looks up a hard-coded GUID key in Chainloader.PluginInfos. The core library was renamed from FensaroCore to KydlCore across the namespaces, and its published GUID is now com.kydldev.KydlCore. The old key would never match, so the check would report the required dependency as missing even when it is loaded.

I could read the GUID from a constant in the core assembly, but I'm not sure one is exposed, so I'll keep the string literal and update it, along with both messages. The verbose log line stays as it is. What the test should pin down is that, with KydlCore started by the Chainloader (the example world starts KydlCorePlugin alongside Plugin), the core check returns PASS. The bind check should return PASS when EnableAll is on and SKIP when it is off. I should also search for any other leftover references to EnableMod or the old GUID, such as the plugin's BepInDependency attribute.